Starting a guild chain quest battle does not build the enemy side. The reply to the quest's start request should fill in the enemy fleet, and the battle should be flagged as a guild chain battle. Without the enemy fleet, the guild chain quest battle cannot be fought.

Guild chain quests need their second job, the battle, to set up the enemy fleet from what the server sends back when the quest starts. Right now BtlStart.StartQuestBattle probably does not handle the guild chain case. That would leave player_data[1] empty and GameWork.s_map_start_data.m_is_guild_chain_battle unset. I plan to treat the guild chain quest as its own branch. Its start request reply fills the enemy slot of s_btl_start_data and raises the flag. I prefer this to reusing the ordinary quest setup, because the enemy comes from that reply and not from local data. I still need to check how the other files handle the reply's shape.

For the test, I boot into the home port and suspend the tutorial so it doesn't interfere. I mark quest 5 as the last quest and give the player one ship with a hero aboard. I clear the flag, call StartQuestBattle(5), wait frames until the flag is set, and then assert that player_data[1].ship_data is not empty. The test resets Host at the end so later tests start clean.